FindCallback, the method that forwards the engine's progress events, takes parameters named a, b, c, d and e. Callers and IntelliSense cannot tell which one is the content handle, status, progress, item count or cancel flag. The parameters need meaningful names so the API is self-explanatory.

Today FindCallback forwards its five arguments to m_FindCallbackDelegate when one is attached and does nothing otherwise. The ref int e is passed through by reference, so a handler's assignment reaches the native caller. The behaviour is fine, but the names are opaque. From the types and the comments I can infer the meanings: the ulong is the content handle, the JETKWEFindingStatus is the status, the two ints are a progress rate and an item count, and the ref int is the cancel flag. I'll rename them to hContent, aStatus, aProgressRate, aItemCount and aCancel. That matches the a-prefix style the surrounding names probably use.

The doc comment and the inline comment mention e by name, so both must now say aCancel. Only parameter names change, so the signature, ref semantics and null-handler path stay identical. Callers using positional arguments are unaffected. Any caller using named arguments (a:, e:) would break, so that needs a search. A test should still check that a handler's write to the cancel value comes back through ref, and that the value is left unchanged when no handler is attached.